Calls to AddEffect in SeasonInfoUIMyTeamAnimation have to cast each TweenAlphaEx to UITweener by hand. That is noisy and easy to get wrong in every UIEffect subclass. Passing a tweener straight to AddEffect should just work, with the same timing behaviour as now.

Right now SeasonInfoUIMyTeamAnimation builds TweenAlphaEx components. It sets their method and resets them, then registers each one with AddEffect, using a delay of fTime * i for each label in the loop and 2f for TotalMoneyLabel. Every call casts the component to UITweener first. The cast is probably there because the UIEffect base class has more than one AddEffect overload, and a TweenAlphaEx argument would otherwise be ambiguous or bind to the wrong one. The cleaner fix is in the base class. Its overloads should take a tweener, or something generic limited to UITweener, so that any subclass binds without help. Casting at each call site is the approach I want to drop.

Other UIEffect subclasses probably have the same casts and need a look, since they would all compile against the new signature. The delays and tweener settings here stay as they are. A test should check that each tweener is still scheduled at its delay and that none gets routed to a different overload.